The collection that links a node to its matching partner goes by different names in different places: MatchingNodes, Partners or Matches. That makes the parsers inconsistent and harder to follow. Brackets and parentheses should use a single name, Matches, everywhere. Begin/end keyword pairs should have a name that says they are matched keywords.

Right now, when this parser closes a bracket pair, it links both nodes through close.MatchingNodes and open.MatchingNodes. Begin/end keyword pairs use the same MatchingNodes property, in two places: one where the end keyword is built and advanced, the other where end is added and the next token is fetched. Other parsers link the same kind of bracket pair through Partners or Matches. The meaning is the same, but readers have to learn three names. I am renaming the bracket link to Matches so it lines up with the other parsers. For the keyword pair I am using MatchingKeywords rather than Matches, so the begin/end linkage reads clearly as keyword-to-keyword. The two-way linking stays exactly as it is: each side still adds the other.

Outside this file, the node types have to expose Matches and MatchingKeywords in place of MatchingNodes and Partners. Some callers are also moving from AddChild to Add on these collections, so I need to check which method each collection type offers. Anything else that reads MatchingNodes, such as the editor's highlighting, probably needs updating too. A test should check that the open and close of a bracket pair, and begin/end, each list the other.